Strobe-string props in a traditional preview never flash. Even when a strobe channel's mixed colour is opaque white, its output stays at 0, so a white wash on a strobe does nothing on playback or export. A strobe channel should be full on (255) whenever the mixed colour is opaque white, and off for any other colour, such as red. This matters because strobes are driven only by white effects, so today they are useless. The existing sequence tests should cover it too.

In the frame-building code, a strobe channel's byte comes from NodeColor.Equals(Color.White). System.Drawing's Color.Equals compares more than the ARGB value. It also compares whether the colour is a named or known colour. NodeColor comes from mixing effect colours, so it is probably built with Color.FromArgb and is never a known colour. That means it never equals Color.White, even when its value is exactly FF FF FF FF. The comment already says the intent is "equals opaque white", so the right fix is to compare values with NodeColor.ToArgb() == Color.White.ToArgb(). Comparing R, G and B separately would drop the alpha check that "opaque" implies. Comparing against Color.FromArgb(255,255,255,255) with Equals would still depend on Equals semantics. ToArgb gives one integer that covers alpha and all three colour channels.

To test this, I need a sequence whose preview holds a strobe prop. The helper OpenNew builds the preview itself and only adds the mega tree. I'll give it an optional callback that receives the preview, so a test can add props before the sequence opens. Existing callers stay unchanged because the callback defaults to null. The test adds a prop named "Strobes", sets it to traditional, Strobe_string_1_ch, White, and calls Init.

On the strobe's first event track, the test places a white wash first and a red wash after it. It derives the white wash from the existing red Wash by swapping the colour pair. After CalculateIntensityValues, the test should pin 255 at frame 10, inside the white wash, and 0 at frame 30, inside the red one. That covers both the on case and the off case for a colour that isn't white.